When writing an analysis suite, or storing the working setup as the on-hand setup, fails, the library transaction is still committed afterwards. Other errors skip the rollback entirely. Any failure should leave the library unchanged, and only a successful store should commit.

In StoreAnalysis and the method that stores the working setup as on-hand, the catch only handles FunctionLibraryException. For that exception it calls transaction.Rollback() and rethrows, but the finally block calls transaction.Commit() unconditionally. That means a rolled-back transaction then gets committed. Any other exception type never reaches the rollback at all and is simply committed. The doc comment even describes this as intended, so it needs rewording as well.

I want to keep the existing try/catch/finally shape rather than moving Commit to the end of the try. The same pattern is used in several other places, and I'm converting those identically. The catch becomes a bare catch that rolls back, sets transaction to null, and rethrows. The finally then commits only when transaction is still non-null. On success the commit still happens in finally. A test should pin three cases: a thrown non-library exception triggers Rollback and no Commit; a FunctionLibraryException also triggers no Commit; a normal Modify or store commits exactly once.